The job card forms (jobs, job templates and the new-customer dialog) are being brought into the project, but the shared module lacks much of what they rely on. The message kinds, message keys, permission rights, form kinds and log entries they name don't exist under their spellings. There is no way to step through records first, previous, next and last. Menu items can't be switched on and off alongside controls, and query results can't be paged by offset. Without these the forms can't be built or used, so the module needs to supply them.

Today the module's enums already alias one meaning under each form's spelling, for example `Cfm` and `CONFIRM_DELETE` both mean `CON`. The job forms use spellings that aren't there yet. They call `Loading_Message(MSG_TYPE.Required, MSG_KEY.Field)`, check `MyPermission(FrmRep.FORM, Permission.AddNew …)` and `FrmRep.MT`, and use the `Modify` and `Remove` rights. So my first step is to add aliases that point at existing meanings: `Required`, `WARNNING` and `MsgBox_Task` to `Warning`; `Successfully_Add` to `SAVED`; `Do_You_Wan_To_Delete` to `DELETE`; and so on. Aliases keep one message text and one permission column per meaning. Copying values would let them drift apart.

Two additions are real values and not aliases. `Not_Entered = 17` gets its own text, "Please enter the {0}.". I still need to check that 17 isn't already the value of another key, since `INFORMATION_REQUIRED` uses the raw value 16. `Permission.Print = 4` is new as well and maps to column `tin_per4`. The log module gains `JO_JOB`, and `ActionType.Remove` maps to `DEL`.

Two existing routines are too narrow. `EnableCtrl` takes `Control()`, but the job form turns off `M_DELETE`, `M_PRINT` and other `ToolStripMenuItem`s, which are not Controls. I'll widen the parameter to `Object()` and keep setting `.Enabled` on each item. That relies on late binding, so I need to confirm the project allows it. `GetTable` builds `LIMIT` from `CInt(Limit)`, which only allows a single count. I'll let `Limit` also be an array such as `{skip, count}`, joined with ", ". A scalar passes through unchanged, so existing callers keep their behaviour.

For navigation I choose to fetch by position rather than load the whole ordered table into a form. A `COUNT(*)` with the same condition gives the bounds. The requested position is clamped to 0 through Count-1. Then a single row comes back through `LIMIT position, 1`. The position is remembered per form in a module-level `ARR_INDEX`, sized 64 and filled with -1, and indexed by a new `OFFSET` enum: `JC_JOB = 39` and `JC_JOB_TEM = 43`. I also give `FrmRep` a `JC_JOB` member equal to that slot, because the job form names its slot through `FrmRep`.

The four moves behave as follows:
- `MOVE_F` requests position 0.
- `MOVE_L` requests `Integer.MaxValue`, which the clamp turns into the last row.
- `MOVE_N` requests the remembered index plus one, so from -1 it lands on the first row.
- `MOVE_P` goes to the last row when nothing is shown, and otherwise to the index minus one, which the clamp stops at 0.

With zero rows the slot resets to -1 and `ClearCtrl(Ctr, False)` empties the controls. Values are filled by type: a `DateTimePicker` gets `Today` for NULL, a `CheckBox` gets `ToBoolean`, and anything else gets `NullOK` text. Then `Ctr(Focus)` takes focus.

After a save, the form needs the slot pointed just before the saved record so that the next move shows it. `INDEX_NUM` handles this by counting rows whose `var_id` is less than `Id`, optionally inside a filtered subquery, and subtracting one. That only matches if the form orders by `var_id`, so the callers need a check. `ToDateTime` strips the time for DATE columns, and the job form uses it when writing task dates.

Tests should cover:
- first, last, next and previous over seeded templates, including stopping at both ends;
- an empty table clearing the fields;
- next and previous from the "none shown" state;
- both the scalar and the array forms of `Limit`;
- `EnableCtrl` given menu items;
- the exact `Not_Entered` message text.